Some code comments in the order persistence repository point to sibling partial files by number, such as "OrderPersistenceRepositoryBase.8.cs", ".10.cs" and ".6.cs". A reader cannot tell from a number which file holds the save logic, the last-price and tax handling, or the filter query, so following these pointers is guesswork. The comments should name the partial files by what they contain, in step with the same renaming across the project, so each reference can be found and understood on sight.

The repository is a partial class spread over several files. Comments in this file point readers elsewhere. The note above the interface form of SaveAsync(item, tryCount, token, tranName) says it forwards to the SaveAsync in another partial and that tryCount is unused there. The OLD_ORDER_SAVE blocks say that SaveRemovedLastPriceAsync repeats another partial and that the interface list form runs a filter query elsewhere. All of these give only numeric file names. The partial files are taking descriptive names, so these pointers go stale. The context file gets the same kind of rename: Acc_ModelContext.22.cs becomes Acc_ModelContext.HotelAndEntezamiCheques.cs. So I update the three references to OrderPersistenceRepositoryBase.Save.cs, OrderPersistenceRepositoryBase.LastPriceAndTaxService.cs and OrderPersistenceRepositoryBase.GetAllByFilter.cs. Each name matches what the comment says lives there.

This is a comment-only change. The OLD_ORDER_SAVE guards stay as they are, so the blocks they cover are still not built. SaveAsync still forwards to SaveAsync(item, tranName, token), and no compiled code changes. The one risk is a mismatch: a new name in a comment must match the file that actually holds that code. Before settling on the names I still need to check that those files exist under them and hold the SaveAsync, last-price and filter-query code the comments describe. I also need to search the rest of the project for any other remaining ".N.cs" references. No behavioural test applies; a clean build is enough.